The Mercury TGA instrument gives no default set of temperature calibration standards, even though its sibling instruments do. The calibration setup has nothing to fall back on when a user resets to defaults. It should expose the defaults: the melting standards first, then the Curie-point standards. Callers must be able to edit what they get back without altering the stored defaults.

The TGA instrument class already keeps two default collections, _defaultTempCalMelts and _defaultTempCalCuries. It overrides TheMercurySegmentFactory and TemperatureStandardsList, but nothing puts the two default collections together through DefaultTemperatureKCellStandards. The SDT and JalraRix instruments carry this override with the same "new list on each call" contract, so TGA should match them. I am building a fresh List<MercuryTemperatureKCellStandard> in the getter and calling AddRange on melts, then Curies. Handing back a cached list would let a caller's Add or Remove leak into the defaults. The standard objects themselves are still shared. A caller who mutates an element probably still touches the default, and that needs a look if the UI edits in place.

Alongside this, the RequestCenter namespace has moved, so the using changes to RequestCenter, and CalroVex.XmlRpc is now imported, the same as in the other instrument files. I should check whether TGA also has to override CTEStandardList and DefaultCTEStandards the way SDT and JalraRix do now. A test should pin down the order (every melt before any Curie) and the count (the two sets summed). It should also check that two calls return distinct instances and that clearing one leaves the next call unchanged.